The upgrade dialog code that fills in building details for gold mines, mana extractors, the stadium and the heroes quarry is hard to read. Nearly every lookup of a building's configuration is wrapped in a redundant type conversion and extra parentheses, even though the lookup already yields a building configuration. This clutter makes long expressions difficult to scan, and a mismatch would silently become null instead of failing at compile time. Please tidy these lookups so they read plainly, without changing what the dialog shows or how it behaves.

The upgrade dialog code reaches into Configuration.Instance.Buildings.GetConfiguration many times. It does this for the subtitle's next-level cost and construction time, for the gold mine and mana extractor production bars, for the stadium storage caps and unlocked-building checks, and for the heroes quarry duration. Most calls are written as (GetConfiguration(type) as BuildingConfiguration) and then index LevelProperties or call GetMaxCap. Some places add an extra outer pair of parentheses around the whole expression before assigning it to an int.

The local variables gbuildConfig, mbuildConfig, bcongfigS and hbcongfigS are declared as BuildingConfiguration, and the only thing done to the lookup result is the as BuildingConfiguration conversion. I plan to drop that conversion so the result is assigned directly. For that to compile, GetConfiguration must already return BuildingConfiguration or something implicitly convertible to it. Nothing outside this method is being changed, so I still need to confirm that return type before relying on it. If it were a base type, removing the casts would not build, and I would find out at compile time rather than at runtime.

With that confirmed, the cast is an identity conversion. An as conversion to the value's own static type returns the same reference, and a null stays null. Dropping it therefore changes nothing at runtime. The indexes stay exactly as they are: Level, Level + 1 and Count - 1 on LevelProperties, and GetMaxCap(Level) and GetMaxCap(Level+1). The slider values, maxValue assignments and text fields get the same numbers as before. The as ResourceGeneratorUpgrade conversions on individual LevelProperties entries are a different matter. They narrow an Upgrade to a subclass and are genuinely needed for GetProduction and GetAvailableResourcesProduction, so they stay.

I considered caching the configuration for bController.Building.Type in a local once per case, since the same lookup repeats three or four times in a row. That would be a larger restructuring of each branch and would mix a readability cleanup with a code-motion change. I am keeping this to removing the redundant conversions and parentheses so every expression stays recognisable. Hoisting can come later if it is still wanted.

The edge cases are the ones the code already has. Accessing LevelProperties[Level + 1] at the maximum level, or an unregistered type returning null, behaves the same before and after. The old as never added a null check, so no guard is being lost. The heroes quarry branch, the stadium's Level > -1 guard and the three GetMaxCap comparisons for ManaExtractor, GoldMine and TrainCircus keep their current logic. No other part of this method needs to change, although other callers across the project may carry the same redundant cast and are worth a later look.

To pin this down, the useful check is that the project compiles, and that opening the upgrade dialog for each building kind shows the same values as before. That means the cost and duration, the production rate sliders for gold and mana, the stadium storage caps for both resources and the unlocked-building indicators, and the heroes quarry duration. An automated test could feed known level properties into the configuration and assert those slider values and texts for a building at a given level.